The "apply to all files" mode and a few other options are referred to by different names in different parts of the code. This file checks `ModifyMode.Modify_All` and `NumIncreaseLocation.IncreaseForefront`, while other files use `All`, `Modify_Whole_File_Pattern` and so on for what is clearly the same mode. These names cannot all match one enum, so parts of the program fail to build or test the wrong value. Every check should use the single agreed name for each option. That way "all files" mode and "number at the front" behave the same in renaming, reports, counting and record playback.

Every rename routine in this file starts the same way. It checks `Curr_State._Modify_Mode` against `ModifyMode.Modify_All`. If that matches, it loops over every entry in `main_window._FileInfo_List._ALSADEX_FileInfo_List`. Otherwise it takes the other path, which is probably the selected rows only. The number helpers work in a similar way. `Extract_Number_From_String` and `Combine_Num_With_String` each branch on `NumIncreaseLocation.IncreaseForefront`, which decides whether the first or the last number in a name is used.

The trouble is that the same concept has several spellings across the project. The report exporter compares against `ModifyMode.Modify_Whole_File_Pattern`. The file-count code compares against `ModifyMode.All`. This file uses `Modify_All`. Only one of these can be the member the enum really declares, and the agreed name is `Modify_AllFile`. Any other spelling either does not compile, or, if a stray member still exists, quietly compares against a value the UI never sets. In that second case "all files" would fall through to the selected-rows path. For `NumIncreaseLocation`, the agreed member is `First`.

The fix is to rename the references here so they match the enum, not to add aliases or extra members to the enum. Extra members would keep the ambiguity alive and make one mode reachable under two names. Equality checks against different members of the same concept would then drift again. A helper such as an `IsAllFileMode()` method would hide the name, but it is more than this needs. A plain rename keeps each branch exactly as it is and only corrects the constant it compares against. So there are eight `ModifyMode.Modify_AllFile` checks in the rename routines, and two `NumIncreaseLocation.First` checks, one in extraction and one in combination.

The comment on `Extract_Number_From_String` mentions the old member name, so it should say `First` as well. That keeps a search for the old name from turning up stale hits. The comment about shared `cacheStr`, `splitedStrList` and `splitedStrIdx` state still holds after the rename. `Combine_Num_With_String` still relies on the split from the last extraction of the same source. Both functions must switch to the new name together, or extraction and combination would disagree about which number is meant.

The same cleanup reaches beyond this file. The exporter, the file-count code and both record-playback paths need matching updates, including `InsertKind.Insert_Direct`, `MoveStringKind.Standard_Digit`, `StandardCount.Right`, `AddStringMethod.Input_Direct` and `FileTimeToFilenameMode.Creation_DateTime`. I also still need to check the enum declarations themselves, and any UI code that assigns `Curr_State._Modify_Mode`. Anything that sets the old names has to move too, or the comparisons here would never be true. A project-wide search for each old member name should come back empty before I finish.

For tests, I want to pin down four things:
- With the mode set to `Modify_AllFile`, each rename routine touches every loaded file, not just the selected rows.
- With any other mode, only the selected rows are processed.
- With `First`, the first number in a name such as one holding two numbers is incremented or decremented, and it is recombined in the right place.
- With the other location, the last number is used.

A check that the exporter writes file rows in `Modify_AllFile` mode, and only the header when the mode is neither of the values it checks, would confirm that the modules agree on the name.